The table-listing code in the Db transform uses enum members that are inconsistent with the rest of the codebase: eERPUpdateOperation.DBTable for imports and IntManFieldTypeEnum.StringType for fields. Every table import and every column or parameter field should use the same names the other transform code uses, so the shared enums are referred to consistently and the project builds.

When this file lists tables, it builds a SystemImport for each one using eERPUpdateOperation.DBTable. It then marks the import with IS_TABLE_ATTRIB so that columns are read instead of procedure parameters. AddFieldToRecord offers every column or parameter as IntManFieldTypeEnum.StringType. Other transform files refer to the same enums by different names: Read, Generic, String, Bin, ftBinary, BinaryType. Those files are being moved to the e-prefixed members: eUpdateInsert, eString, eBinary, eDate, eDecimal, eLongInt, eBoolean. This file has to follow.

The sibling table reader builds its imports with eUpdateInsert and types every field as eString. I'll match that exactly. The IS_TABLE_ATTRIB marker is still what separates tables from procedures, so the operation value doesn't carry that distinction. Switching to eUpdateInsert is still worth a quick check that nothing downstream depends on the old value. A test should check that each listed table yields an import with eUpdateInsert and the table flag, and that each field comes back typed as eString.